The 12-byte object container header size is written as a bare literal 12 in several places. These include walking objects in the container stream, creating a view over one object, and building region buffers and device writes. Replace the literal with one named definition so the places cannot drift apart if the layout ever changes.

In this reader, two places hard-code the header size. The object-walk loop advances `start` by 12 plus the payload length before seeking, so a 100-byte payload at 0 moves to 112. The lookup path creates a memory-mapped view of `location.Length + 12` starting at the object's header. Elsewhere the same number appears in at least two more places. One is the endpoint that skips the header before copying a bank body onto the device. The other is the region-buffer allocation, which sizes a stream as 12 plus the region size. Nothing ties these together except comments. I'll point all of them at the size constant on `SystemObjectContainerHeader` rather than adding a private constant per file, because the header type is the natural owner of its own size.

The behaviour must not change, so the constant has to equal 12. The rest of the codebase probably has other stray 12s tied to this header that I still need to find. A test should write a few objects and check that walking them still lands on each header. It should also check that a looked-up view is payload length plus header size long, and that a region stream is region size plus header size long.